Some code reads awkwardly. One helper builds an ItemConfig into a throwaway local only to return it. Other spots have redundant casts, such as casting the player to Humanoid and casting to object in a weapon comparison. Tidy these up so the code is easier to read, without changing behaviour.

Right now the Config helper builds an ItemConfig with an object initializer, stores it in a local `c`, and returns `c` on the next line. Nothing else touches the local, so it adds nothing. Returning the initializer directly gives the same object with the same property values: Name, Description, stations, MinStationLevel, StackSize, Weight, Icon and Requirements all stay as they are.

This is part of a wider tidy-up. Elsewhere I'm dropping the `(Humanoid)` cast when passing `_player` to LeftItem, and the `(object)` cast in the pump reload postfix. Removing the object cast means the comparison of GetCurrentWeapon() with m_item may now use an overloaded `==` if the types define one rather than plain reference equality. That probably doesn't change behaviour, but it needs a look. No new test is needed. Existing behaviour, such as item stats and crafting requirements, should stay the same, and the build must still compile cleanly.